Categories a branch is not permitted to see (Kind 0 branch permissions) are dropped from the category and item lists, but the item grid still shows items from those categories. The grid should hide them too, so a branch only sees items from categories it may view.

When clsModule.GetBranchId is positive, the code collects the Kind 0 permissions for that branch and removes each hidden category from clsCommon.CategoryList and its items from clsCommon.ItemList. The comment says this runs after clsCommon.Items is built, so the grid's own copy never gets filtered. That is why hidden items still appear. The fix is to apply the same RemoveAll on CategoryId == dtl.Tp to clsCommon.Items inside the same loop. A permission listed twice is harmless, because a second RemoveAll finds nothing. I also update the comment to say the grid's copies are now included.

Moving the permission filtering before Items is built is another option. But that reorders loading code I have not fully checked, so adding one more removal is the smaller change. Because the grid may already be bound to Items, I set itemListGrid.ItemsSource to null at the end of the branch block, after the loop. I still need to check that something rebinds the grid afterwards, or it will show nothing. A test should confirm that a branch with a hidden category sees none of that category's items in the grid, and that a branch id of 0 leaves the grid unchanged.